Two faults in the database copier. Every parameterless `DatabaseCopier` construction installs the Harmony postfix on SqlBulkCopy's bulk-command builder again. A second copier, made the way Main makes one, therefore runs the postfix twice and adds the ORDER hint twice to the same "insert bulk" command. Separately, functions whose dependency walk reaches a table are put in the "independent" list, which is created before the tables, so those functions are created before the tables they need. Each bulk command should carry exactly one ORDER hint, and table-dependent functions should be created after the tables.

The parameterless constructor builds a Harmony instance with the fixed id "com.example.tblcopy.orderby". It looks up `AnalyzeTargetAndCreateUpdateBulkCommand` and calls `harmony.Patch` without any condition, and the existing comment already admits that a second copier patches the method again. Harmony keeps patches per method and process, not per instance, so each construction stacks one more postfix. `AnalyzeTargetAndCreateUpdateBulkCommandPost` then runs once per construction for each bulk command. Because the id is fixed, I can ask Harmony whether that id already has patches and skip patching if it does. Moving the patch into a static constructor would also work, but the parameterless path is where it belongs today. Guarding on the id keeps it there and costs one lookup.

In `GetUserDefinedFunctionSeperateList`, the loop walks each function's dependencies. When a node's third XPath step is "Table", it adds the function to `independent` and breaks, and everything else goes to `dependent`. The doc comment says "independent" means created before the tables, so the two lists are swapped. I swap the two Add calls and the Contains check, so table-reaching functions go to `dependent` and the rest go to `independent`. Dependency order within each list is unchanged, and the comment needs rewording to match.

The test should construct an extra `DatabaseCopier` and then assert that run.sql has as many "ORDER(" matches as "insert bulk" matches, which pins one hint per command. The same test can check the foreign key's clause order alongside, since `NOT FOR REPLICATION` now has to come after `ON DELETE CASCADE`. A function-ordering test is probably worth adding as well.